The remoting proxies read and write the wrapped object from whatever thread the caller happens to be on. Examples are the Mtl and ForceReload properties here, and similar ones on render instances, FP values and modifier wrappers. When a caller is off the owning thread, those accesses reach the native object directly and can misbehave. Every property access should be marshalled to the owning thread automatically, so callers can use proxies from any thread.

Right now the Mtl getter reads Impl.Mtl and wraps a non-null result in a new RMtl with __Sync. The setter casts the value to RMtl and stores its Implementation. ForceReload just passes through to Impl. None of these checks the calling thread. The proxy base already exposes InvokeRequired and Invoke, so the cleanest fix is to use them in each accessor. When InvokeRequired is true, the getter invokes a Func that re-reads the same property and casts the result back. The setter invokes an Action that re-assigns it and then returns. Otherwise the existing body runs unchanged.

Re-entering through this.Mtl, not through Impl directly, keeps the wrapping and casting logic in one place. Once on the owning thread, InvokeRequired is false, so it will not recurse. Existing behaviour stays the same: a null Mtl still yields null, a non-RMtl value still throws on the cast (now on the owning thread), and each read still creates a fresh wrapper. The same edit has to go to every generated proxy property, including RRenderInstance, the FP value wrapper and the Mat/Mod overrides. Tests should set and read Mtl and ForceReload from a worker thread and confirm the values round-trip.